Two things go wrong when a receiver document's changes are sent and merged. First, if every signature is removed from a document so that its Signatures collection is empty, the removals never reach the other side, and the deleted signatures come back. Second, when a newer server version is merged into a locally edited FenlalioReceiverDocument, the merge overwrites the user's unsaved edits to plain fields such as Name, Description or Size. Removals should survive serialization even when nothing is left in the collection, and merging should keep locally changed values while still taking everything else from the newer version.

Right now the binary writer emits the Signatures block, under field marker 22, only when the collection is non-null and its Count is greater than zero. The collection also tracks RemovedIds. So if a user deletes the last signature, Count drops to zero, the whole block is skipped, and the removed ids are lost. The other side then has no way to learn about the deletion. The same pattern affects Owners, Tags and Signatures in the related document and receiver entities, and I'm fixing them the same way so the wire behaviour stays consistent.

My fix is to widen the condition. The block gets written when there are items, or when RemovedIds is non-null and holds at least one id. A collection that is empty and has no removals is still omitted, so payloads don't grow needlessly. I'm not writing the block every time because the reader leaves an absent list unset and builds it lazily later. Always writing it would change that read-side behaviour for entities that never touched the collection. I still need to check that the code inside the block, and the reader, handle a zero item count alongside a non-zero removed-id count.

In MergeVersions, every scalar field is currently copied from the other entity, with no regard for local edits. I'll guard each assignment with IsDirtyProperty using the property name, so dirty fields keep their local values. VersionNumber is still taken unconditionally, because the merged entity has to carry the newer version. The property-name strings must match the names the dirty tracking records; a typo would silently overwrite local edits.

Tests should pin down three things. First, a round trip of a document whose signatures were all removed still carries the removed ids. Second, an untouched empty collection is not written. Third, a merge keeps a dirty Name while taking a clean Description and the new VersionNumber.